The player ship actor still talks to the current session through unclear member names such as bsc, brs, brt, brr, brw, brx, bry, brv, bru and hu. The rest of the gameplay code, including Tracker, Gunner, Bolt and the gameplay screen, already uses the session's descriptive names. The player ship should use those same names, so that the project builds again and a reader can tell what each value means. That covers the demo flag, the published position, lives, the tracker handshake, scoring and the intro and pause flags. Gameplay behaviour must not change.

Today PlayerShip reads and writes the session through opaque members. bsc gates the rumble in StartFeedback and every read of the left thumb stick. brs and brt publish the ship's position and whether the body is not in HeadMode.Attached. brr is decremented on each hit and compared against zero to choose Grounded or Finished. brw, brx and bry form the boost handshake with the tracker. hu adds score. brv is set when the long 3600-tick timers start, and bru is cleared in step 3 of a later state. The other actors now use descriptive names for the same session state, so these accesses probably no longer resolve, and the cryptic names hide which values are shared with whom.

The cause is a rename on the session side that has not reached this file. I map each old name by how its counterpart is used elsewhere rather than guessing from the name. Tracker reads Target.X to bound its sweep, so brs becomes Target. Tracker writes its Anchor into PreviousTarget and sets IsLocked when Anchor.Y is below BaseY + 32, so brw becomes PreviousTarget and brx becomes IsLocked. Tracker consumes IsHidden and sets Drift.Y to 8, so bry becomes IsHidden. Gunner and Bolt score through AddScore, so hu becomes AddScore. brt maps to IsEnabled, brv to IsPaused, and bsc to IsDemo.

Two mappings need extra care. The lives counter becomes Level, which reads oddly. The gameplay screen draws the LIFE row from Level, and SegmentedWorm now checks Level > 0 where it checked Life, so it is the same value, and the decrement and the > 0 checks stay exactly as they are. bru becomes IsVisible. The gameplay screen moves to Phase.Playing when IsVisible is false, where it used to test IsIntro, so clearing it in step 3 keeps the same hand-off.

I could instead leave the old names on the session as aliases of the new ones. That would give two names for every flag and let this file keep hiding its meaning, so a straight rename of the accesses is cleaner. Every condition and constant stays the same. That covers the 48 and 56 boost window, the -16 kick, the 3-tick cooldown, the 100 points and the 0.3 and 0.09 stick thresholds.

Other things still need a look. The grip update compares Body.Mode against Creature.HeadMode.Attached, and the enum now aliases Attached to Striking alongside Ready and Retracting, so I should confirm that Striking is the intended state for "attached". I also need to check that no other unshown file still uses bsc, brr or the other old names. The session class itself should expose exactly these members with matching types: Target and PreviousTarget as vectors, Level as an integer, and the rest as booleans.

A test should pin down the behaviour around the renames. With IsLocked true, hitCooldown 0 and the tracker within the window, one tick should set IsHidden, add 100 to the score and give Velocity.Y of -16. On Tracker's next update it should clear IsHidden and set Drift.Y to 8. A hit should lower Level by one and go to Grounded while Level stays above zero, or to Finished at zero. With IsDemo set, no rumble should start and the stick should not move or aim the ship.